Several menu and toolbar actions in the main window do the wrong thing or nothing at all. Closing the main window leaves the splash screen open. The second "Edit background" menu entry does nothing. The menu item that sends object 1 to the terrain sends the object 2 picture instead. The "About Terrain Studio" entry should open the Clearing form. Saving the command text to an existing file appends to it, so saving twice stores the text twice. Each of these should do what its label says, and saving should replace the file's contents.

Principal_FormClosing is meant to close Splash_Screen2, but it has no Handles clause and nothing visibly wires it up, so it probably never runs. Adding Handles Me.FormClosing fixes that. The second background menu entry, EditBackgroundToolStripMenuItem1, has no handler of its own. Rather than copy the one-line body, I add it to the Handles list of EditBackgroundToolStripMenuItem_Click, so both entries open Background. AboutTerrainStudioToolStripMenuItem_Click should show Clearing instead of About_us, the same change ToolStripButton9 is getting.

ToolStripMenuItem3_Click copies PictureBox3 into Terrain.PictureBox3. The object 1 slot on Principal is PictureBox2, which is what the new Object1 form fills, while PictureBox3 belongs to object 2. So this item should copy PictureBox2 into Terrain.PictureBox2. I leave the picturebox3 double-click handler next to it alone, since it is a separate action.

The save in ToolStripButton14_Click uses File.AppendText, which adds to an existing file, so two saves under the same name leave the text there twice. File.CreateText truncates or creates the file, which is what "Guardar como" implies. Opening the file with a StreamWriter in overwrite mode would also work, but CreateText is the smallest change and keeps the same Try structure. The dialog result is still unchecked. On cancel, FileName is empty, CreateText throws, and the catch swallows it, so nothing is written. That matches today's behaviour with AppendText, and I update the summary comment to describe CreateText. One difference: choosing an existing file now replaces its contents instead of extending them.

Tests should pin down four things. First, saving the same text twice to one path leaves the file holding it exactly once. Second, closing Principal also closes Splash_Screen2. Third, both background menu entries open Background. Fourth, ToolStripMenuItem3 puts Principal.PictureBox2's image into Terrain.PictureBox2. These need real forms on an STA thread with fresh default instances, and the save test needs a way to answer the modal SaveFileDialog. The Ui helper module's Run, Until and Answer look suited to that, though how Answer drives a common file dialog still needs a look.